On the debts screen, tapping "active debts" or "all debts" reloads the list, but neither button shows which filter is in effect. Users cannot tell which view they are looking on. The chosen filter button should appear highlighted and the other should return to plain white.

Right now btnAktifBorclar_Clicked and btnTumBorclar_Clicked only push the loading popup, await GetDebits with the matching flag (false for active-only, true for all), and remove the popup. Nothing touches the buttons, so the page gives no sign of which filter produced the list. The fix is to set the tapped button's BackgroundColor to the shared RecordSelectColor from DalsaVio.Helpers and set the other button to Color.White.

I set the colours after the load is awaited and the popup is gone. That way the highlight changes only once the new data has arrived, not while the old list is still showing. This needs the Helpers namespace to be visible in this file, and that is probably worth a check. A test should tap each button in turn and check that exactly one is highlighted. It should also confirm the highlight does not change while the load is still pending.